The edit service has no way to record which attribute fields should be stamped with last-modified information. This applies both when a feature is saved through the Edit2 operation and when field survey data is imported through OuterDataImport. Callers need to pass the name or names of these last-modify fields so that edits and imports keep an audit trail of changes. Existing callers must keep working unchanged.

Today the edit interface offers _Edit2 with ServerName, layerID, strFindVal, the addnew and breakLine flags, geomID, geometry, inSR, fieldkey, fieldvalue and log, and _OuterDataImport with mapServerName, the dot and line file names, dateType, netName, layerMap and executeID. Neither carries anything about a last-modify field. The protected base wrappers resolve an IEditFactory through InstanceEdit and forward their arguments as they are, so there is nowhere for that information to travel. Appending a parameter to the existing signatures would break every current implementer and caller. I am adding overloads instead: _Edit2 gains a twelfth parameter, m_strLastModifyFld. _OuterDataImport2 is a new method carrying strLastModifyFlds. Existing methods stay as they are.

The interface now declares these members, so every IEditFactory implementation must supply them. That work is still ahead, and the implementations need a look. The protected base wrappers and the public Edit2 and OuterDataImport2 entry points follow the existing pattern of lower-casing the server name for Edit2 and passing limitPolygon, limitType and limitSR through unused. Tests should check that the new field value actually reaches the factory, and that the old overloads behave as before. Empty or null field names are an open edge case, and each implementation probably has to decide how to handle them.